The search page of the 3D menu has a test that types a query and checks the result list and what is sent to the service. Nothing checks what happens when a user clicks a result. The feature that matters to users is that pressing and releasing on a result row starts that project. A regression there would go unnoticed. Please extend the search test so that clicking the first result row is shown to open the right project, here "p3", the first result for the query. No change to the menu's production code should be needed.

Today the search test builds a plain Menu3DManager through the static Manager helper. It feeds typed text into the Menu3DSearchPage and asserts on the result ids ("p3 p1") and on the JSON the Receiver gets. Nothing records whether a result row, once clicked, leads the manager to open a project. The actual opening presumably loads a scene through the player, and a test cannot do that. So the hook has to be the protected virtual OpenScene(object[] @params), which I can override.

I plan a small nested subclass, OpeningManager, that overrides OpenScene to store its params. To build it, I turn Manager into a generic Manager<T> constrained to Menu3DManager. I keep the non-generic Manager as a wrapper so the other tests stay untouched. AddComponent<T> works because OpeningManager is a MonoBehaviour subclass. The other choice is to watch for a scene load, but that couples the test to the player's loading path, and overriding the protected method is narrower.

To click a row I need its screen rectangle. The page keeps that in a private projectRects array, so I read it by reflection instead of making it public just for a test. The rects are probably filled in during OnGUI, so I wait with FramesUntil until rows[0] is no longer kConstants.NULLRECT. The click handling probably also depends on global state. I set kGlobals.sceneStarted and kGlobals.mozabook to true before queueing events, but I still need to check exactly which flags gate opening. I then queue a MouseDown and a MouseUp at the row's centre, because the feature is press-and-release, not press alone.

The test should pin down that opened becomes non-null and that the project id sits in opened[2] and equals "p3", the first result. That index matches my reading of how the params are laid out, and I should check it against OpenScene's callers. The globals I set may leak into later steps, such as the GUI.Click clearing the search. The remaining asserts only look at searchResults, so they are probably fine, but I will watch for that.